The firmware update page leaks resources and sometimes cleans up the wrong thing. If opening the FTP upload stream fails, the firmware file stays open. When an upload fails or is cancelled, the cleanup tries to delete the partial file on the device using the local path instead of the name that was uploaded. If that delete itself fails, its error hides the real upload failure. Picking an invalid firmware file leaves that file open, and the warning dialog is never disposed. Failures should release everything, remove the right partial file, and report the original cause.

Today the upload code calls ftpWebRequest.GetRequestStream() outside any try. If the connection or login fails there, the catch that closes firmwareFile never runs, so the file handle leaks. The catch that does exist aborts the request, closes firmwareFile and the request stream, then calls UploadThread_DeleteFile with uploadInfo.FilePath. A comment already notes the mismatch: the upload used firmwareFile.FileName, so the delete targets a name the device never received. That delete also runs unguarded. If it throws, most likely because the device is unreachable, its exception replaces the one UploadThread is supposed to report.

I will guard only the GetRequestStream call, close firmwareFile on failure and rethrow. That keeps the main transfer block as it is, and the later catch can still close requestStream without a null check. I am not merging the two blocks, because the shared catch would then try to delete a file that was never started and would close a null stream. Inside the existing catch I will delete by firmwareFile.FileName and wrap the delete in a try that ignores its failure, so the bare throw still rethrows the original upload exception. Swallowing the error is acceptable because the delete is best-effort cleanup.

Two smaller leaks also need fixing. In the file-selection handler, a name other than rom.bin or image.bin throws FormatException before file.Close() runs, so I will close the file before throwing. OnUpdateButton_Click never disposes UpdateFirmwareWarningDialog, so I will dispose it once its result is read. Tests should cover two cases. An upload that fails mid-transfer should remove the partial file by its uploaded name. A failure while opening the stream should leave the local firmware file free to open again.